Starting the automatic mail for a firm fails. During AutoMail.Start, MailerCommons asks the certificate registry for the firm's signing keys at the current signing level, either for signing or for encryption. GetOrgCertReestr does not handle that form of the call and throws NotImplementedException. It should return that firm's certificates at the requested level with the requested purpose, and only those: not another level's, and not keys meant for the other purpose.

GetOrgCertReestr currently answers two forms of the call. The first is a string EDRPOU, for which it returns the certificates flagged FORSIGN, the ones the automatic processing proposes before a start. The second is a non-string org code with no eND_DOC, for which it returns all certificates of that organisation's EDRPOU by looking up ORG. Every other combination falls through to NotImplementedException. MailerCommons's GetOrgCertBySignLevel and GetOrgCertBySignLevelForEncipher probably pass the firm's EDRPOU, a DocSignState level in eND_DOC, and Sign or Encipher in sign. That is why the mail start hits the throw.

I'll add a third branch before the throw. It applies when currentFirm is a string, eND_DOC is a DocSignState, and sign is Sign or Encipher. It filters on EDRPOU, SIGNLEVEL equal to the level's integer value, and FORSIGN or FORCRYPT = 1 depending on sign. The column name is picked from a fixed pair, never taken from input. The edrpou and level values go in as parameters through TypedRows.Fill, the same way the other branches do it. Any other appointment, or any other type in eND_DOC, still throws, so unknown forms fail loudly rather than silently returning everything. I'll extend the summary comment to describe the new form.

The test should create two signing-only certificates for one EDRPOU, one at Stamp and one at Director. It then asks for Stamp signing keys through MailerCommons and expects exactly the Stamp row. It also asks for Stamp encryption keys, which should come back null because FORCRYPT is 0. The test needs ICert registered to Cert in the test provider. It cleans up by serial in a finally block.